Several members on the client's game screen, characters and canvas have opaque names such as GameScr.r2, GameScr.bV2, Char.bv2, Char.bu2 and CCanvas.J. Readers have to rely on header comments to learn that these mean the quest-marker table, the camera's left edge, an NPC's current marker, its marker frame and the open dialog. These names should say what the members hold so the code and its tests can be read without a lookup table. Behaviour must not change: quest markers, NPC tapping and dialog key handling should work exactly as before, and the existing tests should keep passing.

In this test file, NpcMarkersFollowTheClassQuestsAndTheTaskNpc fills GameScr.r2 with QuestMarker objects at indices 57 and 62 of a 63-slot array. It then checks which one each NPC picks up in bv2 after update(), and that bu2 is reset to 0. The NPC-tap test computes a screen point from master.x minus GameScr.bV2 and master.y minus 5 minus GameScr.cmy. The dialog tests push key codes into CCanvas.J and expect it to be null after a submit or cancel. All of these names are meaningful only through comments. The Char header, for example, has to explain that bv2 is the quest marker and bu2 its frame.

I am renaming these members across the client, in Char, GameScr, the message handler and the canvas, to names that describe them. Because the fields are public and the tests touch them directly, this test file has to follow. r2 becomes questMarkers, bv2 becomes questMarker, bu2 becomes markerFrame, bV2 becomes cmx to pair with the existing cmy, and J becomes currentDialog. I am not adding accessor properties and keeping the old fields. Doing that would leave two names for one value, and the tests would still read like the old code. A plain rename keeps the diff mechanical and the behaviour identical.

One thing needs care in GameScr. Its existing width and height fields are really the exclusive end tiles of the view. They become camXEnd and camYEnd. CCanvas's d2 and e2 then take the names width and height, so a leftover reference to GameScr.width would no longer mean what it used to. I will search for every old name and make sure none remains. Some of the new names, such as halfWidth and height, exist on both Char and GameScr or CCanvas, so I need to check that each use is qualified correctly, for example in Char.isInView. Other opaque names in the same files, like aU2 on Char, probably stay as they are for now. I should also fix the misspelled stream method avalable to available wherever it is called. And the sprite-set slot fields that were called rate and kind are really dx and dy offsets, so I will rename those too.

The header comments in Char and GameScr must be rewritten to use the new names. Otherwise they will describe fields that no longer exist.

The tests need no new assertions, because their job is to show that nothing moved. The marker test should still pin down several things: a class quest for a different step leaves the master without a marker. An active main quest gives the master marker 62 and the elder none. Clearing mainNV and calling NPC.ResetAll falls back to marker 57. Quest steps 0 and 1 switch the elder between 57 and 62, with markerFrame at 0. The tap test should still select the master when the tap is offset by cmx and cmy. The dialog tests should still send message types 7 and 8 with the edited text, and leave currentDialog null afterwards.